The fingerprint code filters on the wrong biometry type. Fingerprints of type ZK are probably the ones being stored in funcionarios_digitais, yet three lookups only match rows of type Digital_PRIOX. Deleting a fingerprint by template code returns RegistroNaoEncontrado for a ZK row. The lookup by person and finger misses ZK rows. ProximoDedoDisponivel leaves them out of its count, so it can offer a finger slot that is already taken. These three places should match ZK fingerprints so that deleting, finding and numbering fingers work for them.

Three queries on funcionarios_digitais pin tipo_biometria to TiposBiometrias.Digital_PRIOX. The first is the delete-by-template-code path: it selects ids by template_codigo plus that type, returns RegistroNaoEncontrado when nothing comes back, and otherwise removes images for the first id only. The second is the per-finger query that ClausulaCmd builds from Dedo and a tipo_biometria equality. The third is ProximoDedoDisponivel, which counts rows for a pessoa_id whose type is null, -1 or Digital_PRIOX. If the stored fingerprints are ZK, every one of these misses them, and that matches the symptoms.

The narrow fix is to compare against TiposBiometrias.ZK in all three places, keeping the existing casts to Short and the null/-1 allowance in the count. I could instead widen each filter to accept both types with an IN list. But the other conditions and the delete that follows stay as they are, and mixing types in the finger count could double-count, so a straight swap is simpler. One edge stays: the delete that follows still filters by template code alone, whatever the type, as its comment says. That comment also still names Digital_PRIOX as the looked-up type and needs a look so it does not mislead. The ProximoDedoDisponivel summary is worth reading over for the same reason. Other callers that rely on Digital_PRIOX rows being matched here probably need checking too.

For tests, the new shared Ambiente fixture can seed psec.dat. One test inserts a ZK-typed row for a person and asserts that ProximoDedoDisponivel counts it together with null and -1 rows. Another deletes by its template code and expects anything other than RegistroNaoEncontrado. A third looks it up by person and finger. A Digital_PRIOX row should no longer match any of the three.